Holding a bill and reopening it relies on the POS_OnHoldBillDetail table. The sales screen's Hold action writes the bill's lines into it. The On Hold Bill screen reads from it twice: once to list the held bills and once to show a bill's lines. Nothing currently checks that the columns named in that code exist in the table as the schema script defines it. A renamed or missing column only shows up as a runtime SQL error at the till. I want a test that fails whenever either screen names a column the table doesn't have.

The test class already parses the schema script and collects table definitions, inserts and SET clauses through its Collector visitor. So I can get POS_OnHoldBillDetail's column list from the parsed CREATE TABLE. What's missing is the other side: which columns the application actually uses. That lives in C# source under 003_TORLETOR/src. The Hold path in SalesTransaction.4.xaml.cs writes an INSERT with an explicit column list after "POS_OnHoldBillDetail(". POS/On_Hold_Bill.xaml.cs holds the two select statements as string literals. Those literals may be split with "+" concatenation, so I first collapse the quote-plus-quote joins before matching anything.

For the insert I take the parenthesised list with a regex and split it on commas. That is simple and good enough for a plain column list. For the selects, regex extraction of columns would be fragile. Aliases, aggregates such as a SUM producing NetAmount, and WHERE clauses make a column list hard to read reliably. So I feed each query to TSql160Parser and let the Collector record every ColumnReferenceExpression. For that I add a Columns list to Collector that keeps the last identifier part, skipping references with no MultiPartIdentifier, such as a bare *. Using a separate Collector instance for the queries keeps their column references apart from those found in the schema script. A bonus is that it also checks the queries parse cleanly.

The test should pin a few things down. It asserts exactly two select literals, so a new or dropped query forces a look at the test. It asserts no parse errors, and that NetAmount is among the referenced columns, which guards against the extraction silently collecting nothing. Finally it asserts that the union of insert and select columns, minus the table's columns compared case-insensitively, is empty. SQL Server identifiers here are probably case-insensitive, so an ordinal comparison would give false failures.